Hash code implementations across many Ebx types repeat the FNV 32-bit offset basis and prime as bare literals, written inconsistently: sometimes as (int)2166136261, sometimes as -2128831035, sometimes with a u suffix or an Int32 cast. This makes them hard to read, easy to mistype and hard to search. Every hash should draw on one shared, named definition of these two values, without changing any hash code an object produces today.

Each GetHashCode here seeds an int with the FNV offset basis and multiplies by 16777619 before XORing in each field. The comment in the first method points out that this is FNV-1 ordering built on FNV-1a constants. Elsewhere the same seed appears as (int)2166136261, (int)2166136261u, (Int32)2166136261 and -2128831035. These are the same 32-bit pattern, but a reader has to check that by hand, and a typo in any one spot would quietly break consistency. I want a single FNV1Hash holder exposing Prime and Init as int constants. Both must be compile-time const, because methods like this one declare const int p = FNV1Hash.Prime, and one-liners like unchecked(FNV1Hash.Init * FNV1Hash.Prime) should keep folding to a constant.

I am deliberately not moving to a shared hashing helper or HashCode.Combine. That would change the resulting values and the mix order, and the comment warns that even reordering the XOR steps changes existing hashes. So I only substitute the literals and leave the structure, field order and unchecked blocks as they are. Some methods multiply a local without an explicit unchecked. I keep them as they are, but their overflow behaviour probably depends on the project's default arithmetic context and still needs a look. Further files need the same treatment. A test should pin that Init equals (int)2166136261 and Prime equals 16777619, and that sample objects produce the same hash codes as before.